Our tests pass account roles to the stub and check them afterwards as bare integers. New accounts get 1 or 2, a signed-in staff member is expected to report role 4, and the stub's default role is 1. A reader cannot tell which role each number means without checking the server's role definitions, and a renumbering of roles would break these tests for no visible reason. Every role value in the tests, both when creating accounts and when asserting on the signed-in role, should be written by role name, so the tests read as intent and follow the real role values.

In this file, the tag test creates an account with role 1. The employee tests create an enterprise with role 2. After an employee signs in, the test asserts that the pair of AccountRole and AccountType is (4, 2). Across the suite, the Stub helper's NewAccountAsync defaults to role 1, and NewStaff hard-codes 4 when it adds the staff account. These numbers stand for basic user, operator (enterprise) and staff, but nothing in the code says so. The application already has a UserRole enum with UserRole_Basic, UserRole_Operator and UserRole_Staff, so the tests should use it, cast to int, because NewAccountAsync and Settings.Default.AccountRole both work with int.

I considered changing NewAccountAsync to take a UserRole directly. That would spread into the stub's State.AddAccount and the int-typed settings, so I keep the int signature and cast at each call site. Only the role numbers change. The AccountType of 2 in the staff assertion is a separate field, and I leave it alone because I have no named constant for it here. The attendance tests get the same treatment for action codes, using AttendanceAction members that are already referenced there. Any file that newly uses UserRole needs a using directive for telvolia.Constants. I still need to check whether this file already has one.

The edit must not change behaviour. Each enum member has to cast to exactly the number it replaces, so the tests should pass as before. If one fails after the swap, that shows my assumed mapping is wrong, not that the tests are wrong. The staff sign-in assertion is the key place where this shows, since it compares the role the server reports for an employee made by CreateEmployeeAsync with UserRole_Staff.